The battle tests cover Job 13 only partly. There is no check that a round in which the Elder heals himself plays correctly: the heal is a skill that sends no projectile at its caster. Nothing confirms that his sayings are spoken in the right order (before the action, on the hit, after it) or that the round and the battle still end. A regression here would go unnoticed.

The existing tests drive a scripted GameRun through FightTheElder. They check spoken lines through run.Said and server traffic through run.Requests, for example that 3022 is sent once. What is missing is a round where the enemy's action targets himself. That path probably differs from an attack on the player because no projectile travels, so the "on hit" moment has to fire without a flight. Sayings tied to ActiveTime 2, 4 and 3 could fire out of order, twice, or not at all. I want a test that loads a heal variant of the round reply by copying 2101.heal.txt over 2101.txt through editReplies. It then plays the same key sequence used to pick an action and waits long enough for the round to finish.

The test should filter run.Said to lines starting with "Enemy 2 Elder: " and compare them to the exact ordered sequence. This pins the heal call, the mend on the hit, the "go on" after it, and the closing line. It should also assert that a single 2105 request goes out, so the round really ends once. The production code probably needs no change. If the test fails, the self-target handling is what I would look at first.